Two small problems in the editor's data layer. Saving the entry door/window call size group list with an empty list still opens a database connection and runs an empty batch. Converting Float and Integer default answers writes the number back in the current culture, so on a comma-decimal machine "1.50" becomes "1,5". Empty lists should cause no database work, and converted default answers should be culture-independent.

Right now the save method builds a StringBuilder by calling SaveEntryDoorWindowCallSizeGroupData for each item in List. Then it opens a SqlConnection on m_sPPlusConnectionString and executes the batch, even when the text is empty. The existing comment says as much. The simplest fix is to return when query.Length is zero after the loop, and update the comment. Checking the length rather than List.Count also covers the case where items are present but append nothing, if that can happen. A test should confirm that an empty list never touches the connection.

ConvertDefaultAnswers parses with CultureInfo.InvariantCulture but formats with the plain float.ToString(). That uses the current culture, so the parse and the format disagree. Under a comma culture the value it writes back would probably not parse again on the next pass. Passing CultureInfo.InvariantCulture to ToString fixes this, and I'll rewrite the doc comment so it no longer describes the comma output. Answers that don't parse are still left alone. A test should set a comma-decimal culture and check that "1.50" comes back as "1.5".